The drop-down for an enum-valued tag parameter in the config tool's grid builds its choices itself. It walks the enum members, or the server's scan cycles when the parameter is a scan cycle number, and keeps the ones the valid-value rule accepts. So the list can differ from what the rule defines, both in which names appear and in their order. The choices should be exactly the rule's names, in the rule's order.

Today OnBeforeEdit reads the current value of the parameter and decides the candidates from it. If the value is an Enum, the candidates are Enum.GetValues of its type. Otherwise they are the numbers of OpcConfig.CurrentConfig.ScanCycles. Each candidate is kept if the ValidEnumValue Contains it and is turned into a name with ToName. The order therefore follows the enum's values sorted by number or the configured cycles, not the rule. A rule that names a value outside those sources never shows it. The grid also depends on OpcConfig just to guess what the rule already knows.

I'd rather ask the rule directly. ValidEnumValue already keeps its names in _Names, so I expose them as a Names property that returns a copy. That way callers cannot change the rule's list. The combo list becomes those names joined with "|". This drops the value lookup and the OpcConfig and generic-collections usings from this file.

One thing still needs a check: for scan cycle parameters, the rule's names are probably filled from the server's scan cycles, so that case keeps working.

A test should pin down that the combo list equals the rule's names in the rule's order. For an enum-typed parameter, it should also show that members outside the rule are left out.